The graph drawing code in this viewer is harder to read than it should be. It has a misspelled local (the view "Star" time), a counter whose name says milliseconds although it counts seconds, a float pixel position named like an int, an unused DateTime copy, and a layer of explicit casts in the scale and point-filling code that only add noise. Related files show the same clutter. I want this tidied so the code says what it does, while the plots, grid, scaling and time labels render exactly as they do now.

The paint routines scale the drawing surface so that m_nXMax milliseconds fit in the plot width minus the 145 px reserve and the AD or Y range fits the height. Each call is written as (float)(this.Width - 145) / (float)m_nXMax and (float)this.Height / (float)(m_nADMax * 2), with the same pattern for m_nYMax. Once the left operand is float, C# already promotes the int divisor, so the second cast changes nothing. I can drop it in all three ScaleTransform calls and in the per-label pixel calculation and get the same float results. The m_nADMax * 2 and m_nYMax * 2 products stay integer multiplications as before, so nothing about overflow or rounding moves.

The point-filling loop writes (int)data.X[i] and the same for Y, Z and AD into the Y of each point, both in the early branch where the sample predates uiBaseTime and in the main branch. This is only a cleanup if the element type of data.X and friends already matches the coordinate type of the point arrays. I still need to look at both declarations. If the data arrays turned out to be floating point and the points PointF, removing the cast would stop truncation and change the plotted values, and that is not what I want here. If they were floating point and the points int-based, it would not compile at all. I expect the types line up and the cast is simply redundant, but I'll confirm before touching it. The time X value keeps its explicit (int) from the uint subtraction, because that one does a real conversion.

The time-label block is where the naming actively misleads. dtViewStarTime is a misspelling of start time, so I'll rename it dtViewStartTime. dtMark is assigned from it and never read, so it goes. iOffsetTimeMsec is passed to AddSeconds and stepped by iDivNum, which the nearby comment and the step of iDivNum * 1000 in iMaxDraw both treat as seconds. So the "Msec" suffix is wrong and it becomes iOffsetTimeSec. iTimeRight is a float pixel coordinate, so fTimeRight matches the prefix convention used elsewhere, such as fSzBounds. None of this changes the loop bounds. The condition iMaxDraw < m_nXMax, the check that skips labels whose left half would cross zero, and the rectangle and string placement all stay as they are.

The sibling files carry the same kind of clutter, and I'll treat them together so the codebase is consistent. A redundant (UInt32) on a value that is already UInt32 can go in the time calculation. The YMax copy of m_nYMax is reassigned repeatedly for no reason, and the val copy of m_nXMax adds nothing. The batt1/image1 temporaries get clearer names, and val2 becomes a real label name. The ToString() on the port names being added to the list boxes is probably redundant too, though I want to check what type PortsArray holds first. The DialogResult locals in the default-sampling handlers are never read, and the No.2 handler's doc comment claims the answer is held in result, so the comment has to lose that clause along with the variable.

I'm deliberately not reshaping logic here. It would be tempting to factor the repeated ScaleTransform expression into a helper, since it appears three times, but that widens the change and mixes refactoring with renaming. Keeping each edit local makes it easy to see it is behavior-neutral.

For verification, the useful check is that output is unchanged. Render each graph with fixed sample data, a fixed m_baseTime including a nonzero millisecond, and spans that hit each iDivNum step, then compare pixels before and after. The compiler should show no new warnings about the cast removals. That comparison would also catch a point-array type mismatch if my assumption turns out wrong.